The trigger-type enum uses several names for the same edge and state concepts across the codebase. In this email settings handler they are LowToHigh and HighToLow. Elsewhere the same ideas are called Rising/Falling, OFF_TO_ON/ON_TO_OFF, POSITIVEEDGE/NEGATIVEEDGE, TT_RISE/TT_FALL, or InputOn/InputOff, and ALWAYS_ENABLE and SATISFY have their own variants. This makes the code hard to read and easy to get wrong when comparing trigger types.

The email settings dialog should use the single agreed name for rising-edge and falling-edge triggers. Its behaviour should stay the same: the same combo entries in the same order, the same default check, and the same display strings.

The email settings handler refers to eTriggerType.LowToHigh and eTriggerType.HighToLow in three places. It uses them when filling cmbBoxTriggerType, together with Valid. It uses LowToHigh as the default when deciding isDefaultSetting. It also uses both in the switch that turns a stored trigger into its display string through GetTriggerTypeString. The enum is being consolidated so that rising and falling edges go by E_RISING_EDGE and E_FALLING_EDGE, and the other handlers are moving to those names from their own aliases. Once the old members stop being the names in use, this file has to follow or it will drift or stop compiling.

I am only swapping identifiers. The combo order stays rising, falling, Valid, although the nearby comment about index order matching Helper.GetDataType sits before the data type combo, not the trigger combo. The default check still treats the rising edge as the default. The switch keeps one case per edge, and Valid stays as it is. I could merge the switch into a single call to GetTriggerTypeString(trigger), but that would change behaviour for any value outside the listed cases, so I am leaving its structure alone.

There is an edge case to check. If LowToHigh and HighToLow were aliases with the same underlying values as the new members, saved email settings keep their meaning. If the values differ, persisted TriggerType data would map differently, so I need to confirm that in the enum definition. The change also has to stay in step with the other handlers, such as data copy, WINDLDR, and symbol registration.

A test should pin down three things. First, the combo's three entries come in the same order with the same strings. Second, an email setting with E_RISING_EDGE still counts as default. Third, the display string for each edge is unchanged.